In C3_TPR mode, the controller sends the optimum coil value and its stop request down the generic engine path, not to the test configuration model as C3_TPT does. TPR should get the same routing, so that optimum coil positioning and its stop reach the component that runs the test.

Today both the PutOptimum handler and the stop handler check FWAppObj.FWHost.AppMode against AppModule.C3_TPT alone. Only that mode goes to C3Engine._TestConfigurationModel, through PutOptimum or StopOptimumCoilPositionExecution. Every other mode, C3_TPR included, goes to C3Engine.PutOptimumCoilPosition or StopOptimumCoilPosition. For TPR this is probably the wrong target: the test configuration model is where the test run lives, so the optimum never reaches it and a stop may not halt it. I widen both conditions to C3_TPT or C3_TPR and leave the else branches as they are. I also keep the put and stop checks the same, since the stop comment relies on that symmetry.

I could pull the mode test into a shared helper, but two call sites with a short OR are clear enough for now. Other AppModule values such as MPP_TPT still take the engine path, and whether that is right still needs a look. Other places that branch only on C3_TPT need a check too. A test should pin that in C3_TPR mode both put and stop reach the test configuration model, and that a non-C3 mode still reaches the engine routines.